The stock availability screen in Pellarex.Magazzino crashes with a null reference in three cases: choosing "Cruscotto articoli" from the context menu with no row selected, the grid's current position moving to no row or to a non-grouped row, and the attribute filters being set up while no attribute family is loaded. These should quietly do nothing.

Three places dereference something that can legitimately be null. The "CMCruscottoArticoli" menu branch calls ApriCruscottoArticoli with CurrentItem.Articolo and CurrentItem.Deposito, but nothing stops the command firing on an empty grid. In DisponibilitaArticoli_CurrentPositionChanged, the current item goes through an `as RigaDisponibileDettaglioRaggruppato` cast. That cast gives null when the position clears or the item is some other type, and Articolo is then read from it anyway. The attribute-category setup walks Entity.FamigliaAttributi.Attributi even when no family is loaded.

I'll put a plain null guard in front of each use. With no selection there is no article to open, so doing nothing is right. I leave ArticoloTotale unchanged when the row is null rather than clearing it, because that is the smallest change. Clearing it may be the better behaviour, and that needs a look. For the family, I skip the foreach entirely. The comment says the list is rebuilt from scratch on every load, so it probably ends up empty without a family, but the clearing code still needs checking. Tests should cover each case: the menu on an empty grid, a null or other-typed current item, and a null family, none of which should throw.